When the server answers an authorization request with an error whose body is empty or is not JSON, such as a plain-text or HTML error page, building the authorization error fails with a parsing or null-reference crash. Such responses should yield an ordinary authorization error with code 0 and no message.

Today the method reads the response body and passes it straight to JsonConvert.DeserializeAnonymousType with a template holding Error, ErrorDescription and Message. If the body is not JSON, that call throws a JsonException that escapes the method. If the body is empty, Json.NET probably returns null, so raw.Error then throws a NullReferenceException. Either way the caller gets a crash instead of the AuthorizationException it expects.

I will keep the anonymous template as a local, wrap the deserialization in a try, and set raw to null in a catch for JsonException only, so other failures still surface. The empty-body and non-JSON cases then meet at one place, and raw?.Error and raw?.Message handle both. The existing comment says a missing error value becomes code 0, but I still need to confirm that ParseCode accepts null and that the AuthorizationException constructor accepts a null message. Tests should cover an empty body, an HTML body and a valid JSON error, checking that the code and message are still mapped in the last case.